The level code in the main Game class is hard to follow because several names and comments say the wrong thing. Row indices are named as if they were columns, a background material index is called a count, flags are named `no` and `down`, and some locals are dead or only used once. A few comments describe behaviour the code does not have, such as when objects are parented under GameGO, which calls shift the weapon queue, how the trophy snap works, and the 6 s missile timeout. Please make names and comments match what the code really does, without changing gameplay.

The class mixes long setup and per-frame logic, and several names in it point the wrong way. In the chemistry line check, `indX` is built from `ChemStartY`, `MapBlockPos.y` and `GameMapY` and then used as the second index of `MapBlock[i, …]`, so it is a row. In `GameInputControll`, `indXY` is also a row, built from `CursorPos0.y - GameMapY`. I will call both `indY`. `backCount` is an index into `MatGui`, so it becomes `backIndx`. In the ring check, `down` becomes true when a neighbour is alive, and the block is dropped only when it stays false. That reads as "held", so I will name it `held`. The win-screen flag `no` marks that the shown score has caught up, so it becomes `countDone`. `MissileSize` holds a position, so it becomes `MissilePos`.

Some locals do nothing useful. `test` in the collision loop is never read. `temp1` in `ChangeWeapon` only renames `GameMissileType1`. `val`, `div` and `posMissile` are each used once, so I will put their expressions inline. `Min` reads the same `MissileGO.transform.position` as `MissileSize`, so I can use the renamed `MissilePos` in its place. Before I do, I still need to check that nothing between the two reads moves `MissileGO` in that part of the method. The `fire1Move` branch moves `fire1`, and that looks like the only thing that moves. If the missile did move in that span, the edge check and `ExplosionSet` would use a stale position. The `(Vector2)` cast on `MapBlockPos` also needs a look. It only has no effect if `MapBlockPos` is a `Vector2`, or if the z of `Center` is always zero. If the field is a `Vector3` and `Center.z` is not zero, removing the cast changes the value.

The comments are the bigger problem, because they send readers looking for the wrong cause. The constructor summary says `GameGoSet` runs last. But `GmanGO` is parented under `GameGO` after it, so the summary should say that `GameGoSet` parents what was built before it and `GmanGO` is added afterwards. The weapon-queue comment says `MapUp` also shifts the queue, but only `SelectWeaponType` does. The trophy comment claims a "within 6 units" snap like the lobby's. The trophy test has no `Mathf.Abs`, though; it is a signed `x - TrophyMenuPosX[i] < 6`. So it really picks the last page above x minus 6, and the comment should say so. The `TimeLife >= 6` comment says stuck shots are cleaned up. That block is reached only after a hit, when the missile is already off and `TimeLife` was just set to 0, so the limit can never fire there. I will document that and not touch the logic.

I am keeping this to names and comments on purpose. I could fold the stepped `backIndx` ifs into a division, or merge the `posMissile` check with the floor check. Either would be a logic change inside what is meant to be a pure cleanup. The dead timeout could also be moved somewhere it actually runs, but that would be new behaviour and belongs in its own change.

There are edge cases to watch during the renames. In `GameInputControll` the new `indY` is used both in the parity offset `(indY%2)*0.5f` and in the bounds check, so every use must change together. Any miss would either compile against a different variable or fail to compile. The same goes for the six uses of `MapBlock[i,indY]` in the chemistry loop. `GameMissile.MissilePos`, the missile's stored position field, is a different thing from the local `MissilePos` I am adding. Where I inline `posMissile`, I have to keep the field access and not pick up the local by mistake.

Since gameplay should not change, tests should pin current behaviour. Swapping weapons should exchange slot 0 and slot 1 and leave slot 2 alone. A chemistry line at a given y should clear only matching blocks in that row and add 10 points for each. The win-screen count should reach `gameScore` and then set `countDone`. A missile below the field edge should still end the shot and call `ExplosionSet` at its position.